Two battle problems need fixing. When a combo wave shows a multi-glyph set, each glyph leaves behind more cloned objects than the set needs, and they pile up in the scene. And after the hero blocks one arrow hail, the next wave's hail counts as already blocked instead of waiting for a fresh swipe. Each set should make only what it shows, and each hail should need its own swipe.

In NewGlyphAnimator each glyph group is built from three renderers made by GetNewRenderer for indexes 0, 1 and 2. Only the normal and fail copies are parented under the animator, so the third copy probably stays loose in the scene. I'll pass null for the third slot rather than add cleanup for an object nothing uses. That makes null a legal field on a group, and CurrentGlyph may be null as well, so the check that skips the swipe comparison in both NewGlyphAnimator and MultiGlyphAnimator needs a CurrentGlyph == null guard. The test counts scene objects whose names start with "Glyph" and end with "(Clone)" right after a three-glyph set shows, and expects 6. That catches both leftover copies and missing ones.

For the hail, HeroController's arrowBlockState probably keeps its blocked value when the wave ends, so the next ArrowHail reads it as done. Where it should reset, at wave start or on entering ArrowHail, still needs a look in HeroController and WaveManager. The existing hail test goes on past the first survived hail. It plays until BetweenWaves, waits, taps, plays until ArrowHail, runs one more frame, and expects WaitingForSwipe. The extra frame lets any state change on entering the hail settle before the check.